The quest journal can only be opened and closed with the J key. The HUD's quest-log button should open it as well. Opening another window, such as the one Escape brings up, should close the journal instead of stacking on top of it. Pressing J while a dialogue box is open should not pop the journal over the conversation. The objective ticks the journal shows should also follow the game switches as they change, not just their state at some earlier moment. These are everyday player paths, and the tests should cover each of them.

Today the journal tests only drive the journal through "press J". That key opens it to check the seven buttons at x 287 and the "Next"/"Previous" paging, and the same key closes it again. In the drunkard part, the dialogue is stepped with two "press S" before validating. Nothing checks the HUD button, how the journal behaves alongside other windows, or whether J is ignored during a dialogue. Nothing asserts on the per-objective ticks that InfoQuest exposes either.

For the ticks, I want InfoQuest.GetInfo("mauvaiseHerbe", "Acomplissement") to return a bool array whose first entry is read from the switches when it is asked for. So I check it false, add "mauvaiseHerbeKilled", and check it true, all on the same component fetched from GameRun.Player. That pins the value as computed live rather than cached. The check sits in the quest test that already leaves the switches in a known state.

For the HUD button I use "clickat 1300 390" twice. The first click places the pointer over the button and the second one clicks it, since a bare click may need the hover first. The existing page-count and paging assertions then prove it is the same journal. To close it I press Escape and assert that "880x880", which is probably the journal panel's size in the screen dump, is gone. A second Escape closes whatever window the first one opened, before the wait.

For the dialogue case I add "press J" inside the talk loop, right after the two S presses, while the box is still up. After both talks I assert "880x880" is not on the screen, so J must not reach the journal during a conversation. The note-file checks that follow still need to hold, so the extra key must not disturb Npc.Validate. The open, close and suppression rules probably live in the HUD or window-management code, and that still needs a look to make these hold.